The pistol and round that lie a step south-east of the start exist only because the fighting tests spawn them. A real new game has none. The game scene should place a pistol with a round on the shore near the start, just beyond the pick button's reach, so players can find a gun. The fighting tests should then use that world pistol instead of making their own.

Right now NewGameBesideTheZombie loads three resources, Zombie, Pistol and Ammo, and places each at the player's position plus a fixed offset. The pistol is set at (2.9, 0, -2.9) and the round at (3.1, 0, -2.7). So only the tests ever see a pistol on the shore. I'm moving those two objects into the scene's fighting setup. It instantiates them from Prefabs at fixed world positions and names them ShorePistol and ShoreAmmo, so other code can find them by name. The start appears to be (132, 0, 132), and another test asserts that. If so, (134.9, 129.1) and (135.1, 129.3) match the old offsets, and the tests that walk to and pick up the pistol should still line up.

The helper keeps spawning only the zombie, at the same offset. If the tests kept spawning the pistol too, a new game would hold two pistols and two rounds, and picks or counts could break. Names like Pistol(Clone) that the tests look up need a check against the new names. The comments at the top of the fighting tests need rewording to say the pistol belongs to the shore. The existing pick-up and shooting tests should still pass unchanged, which would show the scene's placement lands where the tests expect.